When a task card is dragged between sprints on the sprint planning board, its percent complete gets overwritten, as if the sprint were a status column that carries a percentage. A task that is 40% done can lose its progress just because it moves into a sprint. Moving a card between sprints should change only the sprint. Percent complete should change only when a card is dropped on a real status column that carries a percentage.

In the board's drop handling, after the task is added to the destination list, the code checks task.BoardStatus.PercentComplete.HasValue. If it has a value, it writes that value plus a percent sign into field 32. That check does not consider which board is active. On the sprint planning board the columns are sprints, but the task's BoardStatus can still carry a percentage, so a drop there resets progress. The fix is to also require !isSprintPlanningBoard before writing. This is narrower than clearing or ignoring BoardStatus elsewhere, and it leaves the status-column behaviour on the current sprint board as it is. While in this file I also want to fix the start-date comparison. It falls back to comparing Start dates only when t1 is unscheduled. It should do so when either task lacks a ScheduledStart, so the result does not depend on which task comes first.

For the test, I'll take the existing edit2-board project and give Plan a PercentComplete of 40 before loading it. After dragging Plan into sprint 1, I'll assert that the sprint title changed and that the percent is still 40. The later drag on the current sprint board and the resource check should keep passing unchanged.